When the game is built for any pay channel other than the three-net carrier channel, loading crashes. The load control always treats the payment manager's pay info as the three-net carrier type, and that cast fails on other channels. Loading should work on every channel, and the carrier user-ID setup should still run on the three-net channel.

Right now LoadControl casts PGIAPManager.sharedInstance.payInfo straight to PayThreeNet after the device registration and calls UserIdInit. The existing comment already says that cast throws when payInfo is not a PayThreeNet, and that is exactly what happens on any other channel. Only the PC_THREENET channel carries that pay info. So I'll put the cast and the UserIdInit call behind a check that payChannel equals PAY_CHANNEL.PC_THREENET. I could use an `as` cast with a null check instead. I'm checking the channel because that is the fact that decides the type, and the exit panel and CollectInfoManager use the same check, so the code stays consistent.

On other channels I simply skip UserIdInit, because carrier user IDs don't apply there. A test should set payChannel to something like PC_APPLE with a non-PayThreeNet payInfo, run loading, and expect no exception. It should also confirm that UserIdInit still runs on the three-net channel.